Two problems in the single-player menus and mission loading. First, the purchase screen refuses a buy whose price exactly equals the remaining budget, so a player cannot spend their last few million on a unit they can afford. Second, a mission file that names an aircraft or base whose prefab does not exist stops the mission list from loading at all. Instead, the mission should log the missing resource, still appear, and play without that object. Buying the full remaining budget should succeed. A buy above the budget should still be refused, and selling should refund.

The menu test for buying and selling encodes the wrong rule. With a $5 Million budget left and a unit costing $5 Million, the second Buy is asserted to be refused. The affordability check is probably a strict comparison where it should allow equality. I'll fix that in the purchase code and rewrite the sequence so it shows the correct behaviour. The second buy now gives "2 Units" and "Budget: $0 Million". A Tanker buy at $0 is refused and leaves "0 Units". Selling one of the bought units brings the budget back to $5 Million with "1 Unit" left. The later checks stay as they are: a single entry in purchasedBlueAircraft and the Start button at its usual place.

The missing-prefab failure is in XMLParser.instantiatePrefab. It passes the result of Resources.Load straight to GameObject.Instantiate. When the resource is absent, Instantiate throws before the existing null check and its "Error attempting to load resource" log can run. I'll load first and instantiate only when a prefab came back, so callers really do get null. There is one more gap. For single-player missions the red aircraft is added to purchasedRedAircraft even when it is null, so that add also needs a null guard. I should check that every other caller skips null, as the comment claims. That covers bases, SAMs and blue aircraft.

For the test I'll build the mission from the shipped training.xml instead of adding a fixture. I'll write a copy into Resources/SingleMissions under the title "Missing Parts". The copy adds a "Zeppelin Red" aircraft next to the budget and swaps "Command Blue" for a nonexistent "Hangar Blue". A finally block deletes the copy so the mission list stays clean for other tests.

The test should pin down four things. Both missing resources are logged with their full paths when Single Player is opened. The mission can be chosen, stocked and started until "End Turn" shows. Only the two real red units exist. Exactly one blue base remains, so the missing base is dropped instead of being counted as a null entry.